Two behaviours of the calibration windows have no tests pinning them. In the multipoint window, Auto-calculate should store one point per standard. A second run on the same standard should replace its point, and this should still hold when carbon is also shown as CO2 and the stored standard is corrected. A dropped sample whose value cell has been cleared should be left out. In the two-point calibrate window, a configuration change during the search should abandon it. Once the search ends, the window must not offer Apply for factors from a search that was abandoned.

The calibration tests drive their windows by raising a button's click through reflection on Control.OnClick. Today that lives in a lambda inside the linearity test, and it captures that test's window. I am about to write two more tests that need the same clicking on other windows: the multipoint window and the two-point calibrate window. So I lift the lambda into a static helper that takes the form and the button name. The linearity test then calls it too. The reason for going through OnClick rather than a public click is probably that it fires even when the control cannot be selected, for example on a hidden window. I note that in the helper's summary.

The first new test covers Auto-calculate in ChildMPCalibration. The window is there from user level 6, so the test raises App.UserLevel to 6 and restores it in a finally, the same way the linearity test does. Before dropping anything it turns on CO2 in the device config. That makes the stored standards the corrected ones, and the one-point-per-standard rule then has to match a point whose stored standard differs from the shown one. That is the edge case most likely to produce a duplicate.

I add two results with the same area and standard, drop both, and click Auto-calculate twice. The second click must replace the point rather than add one. Next I clear the value cell of the second sample in the window's _tableAuto. That field is private, so I reach it through reflection, which brings in System.Data for DataTable. Then I click a third time. The cleared sample must be skipped and the first sample alone gives the point. The assertion is that Factors[0].MPCalibration holds exactly one entry. A looser check, such as a count that is at most some number, would let a duplicate or a stray entry from the blank row slip through.

The second test covers ChildCalibrate. I drop two results with different areas and standards. In the grid I set ColumnStandard and ColumnFactor to "1" on both rows so that Calculate has something to search with, then click xButtonCalculate. I first assert that xButtonStop is visible, which shows the search really is running. Without that check the later assertions could pass against a search that never started. Then I call ConfigBase.OnChanged to simulate the configuration change. I wait with Fixture.Until for the stop button to go hidden, because ending the search probably happens asynchronously. After that, xButtonApply must not be visible: an abandoned search must not leave its factors applicable.

This test does not touch the user level. Whether the calibrate window is reachable at the default level still needs a look when I run it. If it is not, the test needs the same save-and-restore wrapper as the other two.

Both tests use the existing MeasurementTests.Main fixture with the "CS902" device and the "CS" channels, and build results with the DeviceTests helpers. They therefore add no new scaffolding beyond the click helper. Between them they should pin three things: a single stored point after repeated runs with CO2 correction on, the exclusion of a sample whose value cell is cleared, and the hidden Apply after a search ended by a configuration change.